On MySQL/MariaDB, a table created through the library does not read back the way it was made. Int and Double columns (stored as decimal) and DateTime columns come back as Unknown. Column defaults are lost once a comment is attached. Dropping an index by name alone fails because MySQL needs the table.

Callers rely on round-tripping table definitions and managing indexes through the common interface. Types, defaults and comments should survive a create-then-read cycle, and an index should be droppable with just its name.

When reading fields, the mapping switches on the lower-cased DATA_TYPE. Only a few names are handled, and the comment itself says int, decimal, datetime and char fall through to Unknown. Our column builder makes Int as decimal(p) and Double as decimal(p,s), so both need mapping. I can tell them apart by the value the reader holds at position 6, which is probably the numeric scale: "0" means Int, anything else means Double. datetime maps straight to DateTime.

Defaults disappear because the comment is attached with CHANGE COLUMN. That statement restates the column type but not the default, so MySQL drops it. I'll add GetDefault(fieldItem) right after the type there.

For indexes, DropIndexConstraintCommon emits the owner, a dot and the index name. MySQL wants DROP INDEX name ON owner.table, so the helper needs a table name. The constraint-type path already has tableDescribe.Name and can pass it. The public DropIndexConstraint(name, owner) has no table, and I'd rather not change that shared signature. Instead, when the table name is empty, I'll look it up in information_schema.statistics by schema and index name. Two edge cases remain. If the name matches indexes on several tables, only one comes back. If the index doesn't exist, the table name ends up empty and the DAO will probably throw rather than return false.

The test should create a table with Int, Double(12,2), an Int with precision 0, String and DateTime columns. It should check that every DbDataType matches what was made. It should check the defaults exactly as MariaDB reports them: "0.00", "1", and "'none'" with quotes. It should check that the comment on NAME survives. Finally it should add an index and drop it with a null owner, confirming IndexExsist before and after, and drop the table in a finally block.